When the hero takes a hit from an enemy attack that has spent its last pierce, the damage tally for the stage records zero instead of the real amount. The damage statistics should always count the full damage of each hit the hero takes.

In the hero's Damage override, after the tutorial guard, base.Damage runs first and only afterwards is gameScene.CountDamage called with gameEnemyAttack.damageVolume. The base class probably zeroes the attack's damage once its final pierce is used up, so that the spent attack does no more harm. By the time the hero counts the hit, the field reads zero, and the scene's damage tally loses those hits. I don't want to touch the zeroing in base.Damage, which other characters probably depend on. Moving CountDamage before base.Damage would also be wrong, because it would count hits that isInvincible later ignores.

So I'll read damageVolume into a local before calling base.Damage and pass that local to CountDamage. The invincible early return and the flick reset stay as they are. A test should hit the hero with a single-pierce attack and check that the counted damage equals the attack's original value, not zero. It should also check that an invincible hit still counts nothing.